When Play Again restarts the soldiers, one that already has the player in sight should go straight into combat, while soldiers that cannot see the player stay idle. Today a restart can leave a soldier's earlier routines running alongside the new ones, so the restarted behaviour is unreliable.

Several stop helpers in AI do not stop what their start helpers launched. StopCoroutine(RefreshPath()) builds a fresh enumerator, so it never matches the running one. StopCoroutineIfLeaveCombatRange stops "RefreshCombatRange" and StopCoroutineChasePlayer stops "ChasePlayer", and neither name matches the coroutine that is running. After a restart, old sight, range and chase loops probably keep running next to the new ones. I'll start and stop the one-argument coroutines by name. ChasePlayerCoroutine takes two arguments, so it can't be started by name; I'll keep its enumerator in a field and stop that.

The new test puts me 6 units in front of soldier 1's initialPosition and calls ResetAIs. It asserts that soldier 1 is in COMBAT and soldier 2 is IDLE. For that to hold, the spawn has to be outside every soldier's sight, so the third soldier moves to (0,0,17). The first sighting now slows the game, so the east-edge fall test waits 8 seconds instead of 5.